The report tests check that the Step 5 report opens and prints, but two behaviours of the report go unchecked. The first is that ticking the subwoofer options in Step 5 puts the extended-bass and superior-bass counts on the printed page, and that File > Revise on the report goes back to a new Step 5 holding the same speaker configuration. The second is that the zoom box accepts only a percentage in range, shows an error for anything else, and stays in step with the trackbar and the Zoom menu. Both need tests so that a regression gets caught.

Today the report tests build a report through the UI helpers. They start the main form, go to Step 5 with `ToStep5` and press `Button1` to open a `FrmPrintPreview`. They then check printing. Nothing exercises `ChkCalcSubWoof`, `ChkCalcSubWoofSuper`, `MnuFileRevise`, or the zoom handling on `txtZoom`, `TrackBar1` and `mnuZm50`. Those paths can break without any test failing, so I am adding two facts next to the existing print test.

For the subwoofer test I could read the counts straight out of the report's text. The page is drawn, though, so the sturdier check is to render it before and after each option and compare the images with `Ui.SamePixels`. The page must differ when extended bass is turned on, and differ again when superior bass is added. This proves something new reaches the page without tying the test to layout or wording. For the Revise path, I cancel the original Step 5 first so the form found by `Ui.Child(Of WizConfig6)` is clearly a new one. Then I assert it is not the same form but shares the same `NewSpeakerConfig`. That shared object is the real promise of "revise": the design carries over rather than starting fresh.

For zoom, the preview starts at 1.0. Typing "150" should move the trackbar to 150 and set the zoom to 1.5. A non-number and an out-of-range value should each raise one message box. I pin the exact texts through `Ui.Messages`: "Zoom value must be numeric" and "must be between 1% and 300%". The zoom must also stay at 1.5 after the two rejections, so a bad entry does not half-apply. I test 400 as the over-range case; the edges at 1 and 300 could use a look later. The `mnuZm50` menu should write "50" back into the box and move the trackbar to 50, giving a zoom of 0.5.

Neither test needs production code to change, assuming the UI helpers already support child lookup, page rendering and message capture. If either fails, that points to a real bug to fix in the report form.